The reading pane screen misbehaves in three places. Restoring after rotation or process death passes null to the base restore, which can crash. After the pager is rebuilt, it shows the first page instead of the article the user opened. When there is no current article, the screen redirects to the main canvas but the reading pane stays open. It should close cleanly.

In OnRestoreInstanceState the override hands null to base.OnRestoreInstanceState. The intent is to skip hierarchy restore, since the pager is rebuilt from the view model, but the base method probably expects a non-null bundle and can throw. An empty Bundle keeps the same intent: there is nothing to restore, and no null is passed. In the adapter refresh, reassigning _viewPager.Adapter resets the position to the start. So I set it back to ViewModel.InitialArticleIndex with smooth scrolling off. The existing ArgumentException catch already covers an index that is out of range for the list, which matches its comment.

In InitViewModelStuff, the null-CurrentArticle path calls Dispose(true) on the activity before starting MainCanvasView. Disposing the managed peer doesn't end the activity, so it stays on the back stack in an odd state. I start the intent and then call Finish() instead. Tests should check three things: rotation doesn't crash, the selected article stays visible after the pager rebuilds, and pressing back after the redirect doesn't return to an empty reading pane.